On the Active tab, after a click on an archive year, the Previous, Next and Specific Advisory controls do not plot the active storm's advisory they select. The error ellipse should be drawn at hour 0 of the advisory being shown. Also, at startup the plot should be left on the active storm, so Select Advisory > Nearest Advisory draws that storm's error cone.

The Specific Advisory handler selects the advisory by number and sets CurrentStormThisRecord from its AdvisoryCountPosition. It then plots twice, once with ErrorEllipsePlus34 set and once cleared. It never says the plot is for the active storms, though. After an archive year node is clicked, PlotIsForActives probably stays False, so the plot draws from archive data instead of the advisory now selected. The simplest fix is to set PlotIsForActives to True right after CurrentStormThisRecord in each active-tab stepping path. That covers Specific, Next and Previous, which all need the same line. Resetting the flag when the tab changes would be a wider change and might miss other entry points.

At startup, the archive tree's year node is selected last, so the flag ends up set for archives. I'll initialize the archive tree view first and the active tree views after it, so the active storms have the last say. A test should restart the form and check that Nearest Advisory draws TALON_2_ErrorCone. Then, for each of Previous, Next and Specific "3" after choosing archive year 2024, it should check that the ellipse is centred on the latitude of Forecasts(0) within a small tolerance.